The phone popup in Configuracoes.WebForms.PopUp, along with sibling popups and forms, has small bits of noise. It casts `this` to `Page` when registering the close script. It calls `ToString()` on values that are already strings. It defaults the phone type to a bare "2" literal. I want this cleaned up so the code states its intent and the default phone type follows the `DomTipoTelefone` domain instead of a magic number. Behaviour should stay the same.

Right now the popup registers its return script with `ScriptManager.RegisterStartupScript((Page)this, ...)`. The cast is redundant because the popup itself is the page, so I can pass `this` directly. When it loads an existing phone, it assigns `linha.TELEFONE.ToString()` to `txtTelefone.Text`. That column is probably already typed as string on the `PESSOATELEFONE_CONSULTARow`, which is why dropping the call compiles cleanly. The real readability issue is in the method that fills `rbTipo`. It sets `SelectedValue = "2"`, and nothing says what 2 means. The domain enum `Dominio.DomTipoTelefone` has a `COMERCIAL` member, and deriving the value from it ties the default to a named type.

For that, I use `COMERCIAL.GetHashCode().ToString()`. For an int-backed enum this returns the underlying value, so it matches how `Dominio.GetDominio` probably builds item values. I'll confirm that `COMERCIAL` really maps to 2, or the default selection silently shifts. I'm choosing that expression over a cast to int because the e-mail popup uses it for `DomTipoEnderecoEletronico.EMAIL`, and staying consistent matters more to me here. The same cleanup applies across the other popups and the Mensagem/MensagemGrupo forms: the redundant `(Page)` casts, `ToString()` calls on strings, and `(decimal)` casts. A check should confirm that a fresh phone popup still preselects the commercial option. It should also confirm that saving still fires `CallBackAtualizaForm` and closes the popup.